This script decides the zombie's facing by comparing against the hard-coded strings "Left" and "Right". It does this when it sets the throw direction from a mouse drag and when it picks which side the disassemble particle appears on. The zombie base class already defines the canonical facing values. If the two ever drift apart, through a typo or a renamed value, the checks quietly fail and the particle appears on the wrong side. The script should use the shared facing values so there is one source of truth.

Right now the drag handler sets sThrowOrientation in two steps. Once the mouse has moved further than nDistanceCallDrag, it assigns the literal "Left". It then switches to "Right" if the release x is greater than the press x. When the head comes off, the script checks whether the full body's or the torso's sSideFace equals "Left". If so, it places the particle at an x offset of -4, and otherwise at +4. These literals repeat values that ZombieCtrlBase already exposes as sFaceLeft and sFaceRight, which is probably where sSideFace gets its values. If the two ever disagree, the equality check silently takes the else branch and the particle is mirrored to the wrong side. Nothing flags that.

I'm going to point these assignments and comparisons at ZombieCtrlBase.sFaceLeft and ZombieCtrlBase.sFaceRight. Turning facing into an enum or a bool would be cleaner. However, sSideFace is a string that other classes read and write, so that would mean touching code well beyond this file. Referencing the existing constants keeps the behaviour the same as long as their values are "Left" and "Right", which I should confirm. It also removes the duplication.

The branch logic stays exactly as it is. A short drag still leaves sThrowOrientation untouched, as the nearby comment describes. A drag with equal x still counts as left. Any sSideFace other than the left value still gets +4. The comparisons remain plain string equality, so case and exact spelling still matter. I should search the rest of this class for other "Left" or "Right" literals that feed into the same logic, and probably check other scripts that set sSideFace too. A test should pin down three things: a rightward drag yields sFaceRight, a leftward drag yields sFaceLeft, and a left-facing body or torso spawns the particle at -4 while a right-facing one uses +4.